When several game events post to the on-screen log in quick succession, each new message replaces the last at once, so a player misses messages like "Building: Steel factory ...". Each message should stay visible long enough to read, with later ones shown afterwards, and the level tests should cover this.

Today the level test builds one steel factory, waits 6 s and checks only that a label carries the final score from levelAi.getFinalScore(false). That never exercises two messages arriving back to back. With the queued log, a message that comes in while another is being held waits until the first has shown for about 5 s. The periodic status tick, roughly every 8 s, flushes the queue. So the test first waits 3.5 s after the "Not enough resources! | 2x" check. That gets it past a tick, so leftover queued text does not shift the timing.

Then I build the steel factory on 01_b1 and, right after, a ship dock on 01_b3. After a 4 s wait, the second message, "Building: Ship dock lvl [1] ", must be on screen, and the score label must still be present too. The final 30 s wait still has to show that every label fades. One edge case is timing: if the hold time or the tick spacing changes, these waits must move with them. The ship tests probably need a look as well, since dialogs and messages timing differently can upset their holds.